Reading StandardOutput on a process that is still running is documented to return a partial snapshot. It races with the background reader that appends output lines, so callers can get corrupted text or an exception. Mid-run reads need to be reliable.

The StandardOutput property calls ToString on _standardOutput, and the doc comment says this is allowed while the process runs. A loop elsewhere reads process.StandardOutput line by line and calls AppendLine on the destination StringBuilder, which is probably the same object as _standardOutput, on another thread. StringBuilder is not thread-safe, so ToString and AppendLine can run at the same time. That can tear a snapshot or throw when the builder resizes its chunks.

The smallest fix is to lock on the StringBuilder itself in both places: around each AppendLine in the reader loop, and around ToString in the getter. The getter has to check for null before locking, and it still returns null in that case. Taking the lock per line keeps the critical section short, so readers are never blocked for long. I am not switching to a concurrent collection or caching lines, because the existing builder only needs mutual exclusion. A test should poll StandardOutput repeatedly while a process writes many lines, expect no exceptions, and expect every snapshot to end on a complete line.